The test harness keeps log files from earlier runs, so tests that read the file log can see stale entries, and assertions on log text become unreliable. Each test run should start from an empty log directory, just as it already starts with freshly recreated databases. The web app used in tests should also stop being pinned to a fixed loopback address.

Today TestApp.Start builds the provider once and, guarded by databasesCreated, calls EnsureDeleted and EnsureCreated on each context. Nothing clears the file log directory. The new data tests read every top-level file in the directory named by "Logging:LogFileDirectory" and concatenate the text, so output left by earlier runs would leak into their assertions. The right place to clear it is inside the same one-time guarded block, after the databases are reset and before databasesCreated is set. That way parallel test classes sharing the provider do not wipe logs mid-run. I read the path from IConfiguration through the provider. I check Directory.Exists first, because the directory may not exist yet, and a null or missing setting should not throw. I delete recursively.

The WebHost.UseUrls("http://127.0.0.1:0") call probably isn't needed for how the test host is used. I drop it, and with it the Microsoft.AspNetCore.Hosting import, adding Microsoft.Extensions.Configuration instead. Tests should pin down that log assertions see only entries written during the current run.